The server's main form no longer builds. The shared controls, diagnostics and networking libraries it depends on now live under the `Vista` namespace instead of `Calrevel`. The trace levels were also renamed in the same move: `DEBUG`, `INIT` and `WARNING` no longer exist in their old form. The form needs to compile against the libraries as they are now and behave as it did. Tracing should be verbose at startup and when debug is enabled, and should drop back to warnings after 20 of inactivity. Startup and warning messages should be logged at matching levels.

The form imports `Calrevel.Controls.Diagnostics`, `Calrevel.Diagnostics` and `Calrevel.Net`. It also names `Calrevel.Controls.Diagnostics.AlertViewer` fully qualified twice: once in the field declaration and once where the designer code constructs `alertViewer`.

At startup it calls `alertViewer.Startup(null)` and sets `TraceLevel` to `TracingLevel.DEBUG`. It sets `MessageCount` to 500 and schedules `SetTracingLevelAfterInactivity(TracingLevel.WARNING, 20)`. It traces progress with `TracingLevel.INIT` and problems with `TracingLevel.WARNING`. Those problems are:
- another instance is running;
- the event log overflow policy could not be set;
- the ForceAutoLogon key could not be removed;
- the init worker is busy.

`setDebugMode` also forces `DEBUG` when debug is enabled. None of those names resolve once the library namespaces move.

The cause is purely a rename on the library side, so the fix is to follow it. I update the using directives to `Vista.Controls.Diagnostics`, `Vista.Diagnostics` and `Vista.Net`. I also change the two fully qualified `AlertViewer` references, because a using directive does not help those.

I could add namespace aliases so the old `Calrevel.*` names keep working. But that hides the move, and it would clash with this file's own namespace, `Calrevel.Spyder.Server`, which I am leaving alone. Spelling out `Vista` directly is clearer.

`EventLogHelper.ConfigureAllSystemLogs` is now found through `Vista.Diagnostics`. It keeps the same shape: it takes an `OverflowAction` and a kilobyte size, and returns false if any log could not be set. So the call with `OverwriteAsNeeded` and 2048 and the warning on failure stay as they are.

The level mapping is where care is needed. `WARNING` maps cleanly to `Warning`. `INIT` maps to `Information`, which fits startup messages. `DEBUG` has no same-named member in the new enum, so I use `Success` both at startup and in `setDebugMode`.

I am not certain `Success` is the most verbose level that `AlertViewer` will display. If it filters by severity, choosing it could hide messages that `DEBUG` used to show. I still need to look at the new `TracingLevel` ordering to confirm that `Success` sits below `Information` and `Warning`.

The inactivity fallback to `Warning` after 20 should keep working. That holds only if the viewer still treats `Warning` as quieter than the startup level.

Other files in the server are moving in the same way. The init form has its own `Calrevel.*` imports to update. It also has a relative `Net.Utilities.NetworkConnectionAvailable()` call that resolved through the enclosing `Calrevel` namespace and now has to be written as `Vista.Net.Utilities`. I should check whether this form has any similar relative `Net.` or `Diagnostics.` references that bind by namespace rather than by using directive.

The front panel command names changed as well. That affects the sibling files, not this one.

A test should confirm two things. First, the form starts with `alertViewer.TraceLevel` at the chosen verbose level and reverts to `Warning` after the configured inactivity. Second, the startup messages are emitted at `Information` while the failure paths emit `Warning`. Beyond that, the main check is that the project compiles with no remaining `Calrevel.Controls`, `Calrevel.Diagnostics` or `Calrevel.Net` references.